The catch block for SSH connection failures in the SFTP client's connect logic names its exception variable `sshConnection`. That reads like a connection object, not an exception, which makes the handler harder to follow next to its neighbours. Rename it to something clearly exception-like, with no change in behaviour.

In the connect path, each failure mode has its own catch block that returns `ActionResultHelpers.ReturnFailedMessage<SftpClient>` with null, a friendly message and the caught exception. The `SshConnectionException` handler binds its exception to `sshConnection`. At the call site that looks like an SSH connection instance is being passed along, not the error. I'll rename it to `connectionException`, so it's obvious an exception is being wrapped into the failed result. The other handlers use names like `socket` and `ssh`, which have the same problem. I'm keeping this change to the one block rather than renaming across the board.

The variable is local to its catch block, so the only other place it appears is the `ReturnFailedMessage` argument, and that gets updated too. The message text, the null value and the order of catch clauses stay the same, so behaviour doesn't change. No new test is needed. Any existing test that forces an `SshConnectionException` should still get a failed result with the same message and the same exception attached.